Each time an item's online state changes, it subscribes to the map engine's ViewChanged event again. After several toggles the item reacts to a single view change many times, doing redundant work and likely leaking handlers. Online changes should leave the item subscribed exactly once.

OnIsOnlineChanged hides the field of view and returns early for an offline, non-federated entity. The entity lookup is skipped in designer mode or with an empty id; otherwise ShowFieldOfView is restored from the stored entity. When MapEngine is not null, the method then adds OnMapEngineViewChanged to ViewChanged with no guard. The summary says plainly that each call adds another handler, so handlers pile up with every online transition. A tracking flag would also work, but it could drift out of step with the real subscription state. Removing the same handler right before adding it is idempotent, because a delegate built from the same target and method compares equal. Removing a handler that was never added is harmless. I also need to update the summary so it describes the replace behaviour.

Two edge cases I see remain. If MapEngine can be swapped, the handler on the old engine is not removed here, and that still needs a look. The early-return path for offline, non-federated entities also leaves an existing subscription in place. A test should pin this down: call OnIsOnlineChanged several times with online values, raise ViewChanged once, and assert that OnMapEngineViewChanged runs exactly once.